The render code no longer builds against the current shared definitions. The enums it relies on for process state, metadata type, task type, data type and render version have new member names, and `ServiceLocator` no longer resolves cleanly. The renderer needs to compile again and keep behaving as before. The same states and branches should be recognised: new case, radicated case, cancelled by compensation or exception, closed case and user activity work items. Display names for tasks, applications and workflow classes should keep being localised. Without this, case rendering cannot be shipped.

Today this renderer decides what to draw from enum comparisons. `m_pInfo.ProcessState` is checked against `EProcessState.Radicated`, `Closed`, `Committed`, `CancelledCompensation` and `CancelledByException`. Work items are filtered on `ETaskType.Activity`. Localised titles come from `GetStringMetadata` with `eMetadataType.Task`, `Application` and `WorkflowClass`. The new-case path switches on a local `RenderVersion` with `Version3` and `Version2`. The date formatting branch tests `EDataType.Datetime`. The definitions these names came from have been reshaped, so none of these references bind any more. The sibling render and WFBiz files fail in the same way on `Suspendido`, `StateClosed`, `StateAborted` and `EntityType.List`.

The fix is a mapping exercise, not a redesign. I want each old member pointed at its counterpart in the new definitions so that every branch keeps selecting the same situations. `Radicated` becomes `Initiated`. `CancelledCompensation` becomes `CancelledByCompensation`, and `CancelledByException` keeps its name. `Closed` becomes `Completed`. `ETaskType.Activity` becomes `UserInteraction`. The metadata types become `TASK`, `APPLICATION` and `WFCLASS`, and `Datetime` becomes `DateTime`. For the render version I reference `PrireNor.Defs.Render.RenderVersion` by its full name rather than adding a using. The short name probably still clashes with something in scope. `Version3` maps to `XML`, which is the branch that creates the case and redirects to the detail page. `Version2` maps to `JQUERY`, which redirects to `RenderHandler.aspx`. The hard-coded selection stays on the XML path, as it is now.

`ServiceLocator` is probably ambiguous now between `Prirenor.Injection` and some other imported namespace. I could qualify every call in full, as one of the sibling files already does. This file has several `GlobalLazyComponentForLegacyCode` calls, though, so a using alias for `Prirenor.Injection.ServiceLocator` keeps the lines readable. The WFBiz file and the entity-list render file get the same alias. The entity-list file also loses two usings, `UnidentProp` and `RuleProfiler`, that no longer resolve.

The edge I need to watch is states that collapse. Both `Closed` and `Committed` appear to land on `Completed`. So the check in the save path, which used to be `Committed || Radicated`, becomes `Completed || Initiated`. The guard that processes a new or open case tests `!= Completed`. If `Completed` really means a finished case in the new model, the save path now also runs its delegate check for finished cases. I should confirm against the new enum whether a distinct "committed" state exists before settling on this. Similarly, `UserInteraction` must be the only task type that counts as an activity or report. Otherwise the filter that nulls out `wi` would start discarding or admitting different work items.

Other files need the same treatment. The case-information renderer uses `Suspended` and the uppercase metadata types. The WFBiz header uses `Completed`, `Aborted` and `WFCLASS`. The entity helper uses `EntityType.entityType_List` and probably other renamed `EDataType` members in its grid switch. Further files probably reference the old names too, so a full build is the real checklist.

For tests, I want to pin the state-driven branches. A radicated case under the "radicar" page shows the radicated item. A case cancelled by compensation picks the `CancelledByCompensationCase` resource rather than the exception one. A completed case skips the new-case processing block. A non-user-interaction work item is discarded. A rendered title still combines the application and workflow class display names from the resource catalog. I also want the date attribute path to still apply its time-of-day check when the type is `DateTime`.